The SQL Server type mapper still uses its own names for GUID columns, `hierarchyid` and unrecognised types. Those names differ from the shared logical-type vocabulary the other providers use. The mapper should agree with the other providers so downstream code treats SQL Server columns the same way. `hierarchyid` values should appear as text that cannot be edited.

Today `SqlServerTypeMapper.Map` returns `LogicalType.Guid` for `uniqueidentifier`, `LogicalType.Hierarchy` for `hierarchyid` and `LogicalType.Unknown` as the fallback. The Postgres mapper already uses `Uuid` and `Unsupported`, and the MySQL mapper and provider code are moving to the same names. That leaves SQL Server as the odd one out. Callers that switch on the logical type, such as dialects, the OData type mapping and filterability checks, probably never match these members. So I switch to `Uuid` and `Unsupported`. For `hierarchyid` I use `ReadOnlyText` rather than inventing a hierarchy-specific kind. Its textual form is what users can see, and writing it back is not supported.

The timezone flag stays false for all three, and `datetimeoffset` keeps true. `SqlServerSchemaProvider` uses `Unsupported` for parameterless rows with a null `TypeName`, so the fallback should match that. I still need to check that `ReadOnlyText` is handled wherever columns are rendered or written, since it is new to that code. Tests should pin `uniqueidentifier` to `Uuid`, `hierarchyid` to `ReadOnlyText`, an unknown type name to `Unsupported`, and `datetimeoffset` to the true flag.